The stopwatch round log in the audio log jukebox tester splits rounds across three text boxes, but each round is placed by a counter that has already moved past it. Rounds move to the next box one round early. Each box should hold its full share of rounds, matched to the round numbers printed.

Right now the round handler builds `roundInfo` with the current `_currentRound`, then increments `_currentRound`, and only then tests it against `NUMBER_OF_STOPWATCH_LINES_PER_TEXT` with a strict less-than. So the box a line goes into depends on the next round's number, not the one printed. A round labelled k lands in `StopWatchRounds1` only when k + 1 is below the limit, which means it overflows one round early. The same shift applies at the boundary between the second and third boxes.

I'll move the increment to the end of the method, after the text is appended. Then the box is chosen from the same value that is printed. I'll also relax both comparisons to less-or-equal, so a round whose label equals the limit (or twice the limit) still stays in the earlier box. I keep `_previousRoundTime` and the round-time calculation as they are. I still need to check what `ResetStopWatchRounds` sets `_currentRound` to. If it starts at 1, each of the first two boxes holds exactly the limit's worth of lines. If it starts at 0, the first box gets one extra line. A test should record rounds up to the limit and just past it, and past twice the limit. It should assert which text box each label ends up in, especially the boundary rounds.